When a timer reaches zero and one of its finish listeners subscribes to the same timer key again (for example, to chain another timer), the game throws because the listener list changes during iteration. Listeners should be able to re-subscribe to their own key safely.

Right now, when a timer's timeLeft is 0, the update loop iterates directly over onTimerFinishedActions and then over onTimerFinishedActionsOneShot, invoking each listener. The one-shot listeners are collected into actionsToRemove and removed afterwards precisely because mutating a list during foreach throws. That same hazard applies when a listener itself adds to either list, for instance a one-shot listener that re-registers for the same key. The enumerator detects the modification and throws mid-dispatch. I'll iterate over a snapshot made with ToList() in both loops, so listeners can add to the live lists freely. Those copies probably need System.Linq imported, which I still need to check.

The subtle edge case is a one-shot listener re-adding itself. The removal after the loop takes out the collected references from the live list. I should check whether that removes the newly added subscription when it is the same delegate instance. A test should fire a timer whose repeating and one-shot listeners both subscribe to their own key. It should confirm there is no exception and that the new subscription survives to fire next time.